Two tutorial hints misbehave in human-vs-AI matches. First, when the AI side holds the ball and passes it, the pass-tutorial hint fires on the AI's pass. The human never sees the hint at the right moment, and the tutorial step is used up before the human can pass. Second, after the human switches pawns, the topic hints that get armed can leave a field of the pawn switched away from hidden. That happens when another pawn stands in that pawn's way, and the board is left visibly broken. The pass hint should wait for a human pass, and every board field should stay visible after the switch hints are dismissed.

In GameController's pass handling, the block guarded by tutorial.IsTut4Step1Active runs whenever that flag is set, whoever is passing. An AI passer takes the same path: it schedules continuePlaying after the PassTheBall animation, then also calls Tut4Step6 and shows the pass hint. That consumes the human's tutorial step and interrupts the AI's turn with a hint meant for the player. The smallest fix is to add !selectedPawn.IsAI to that condition. I prefer that to suppressing the hint later in Tutorial, because the controller already knows who is passing at that point.

In Pawn, the branch for IsTut5Step1Active targets the field at diceNumber - 1 with no child and a human owner. It clears the material and deactivates that field. It checks the flag but not whether the pawn is live, so it also runs on the pawn the player has just switched away from. If an opponent stands in the path, that field is probably never restored and stays inactive. Requiring isColliderOn limits the branch to the pawn that is actually live. I still need to check that isColliderOn is false on the deselected pawn in that path.

Tests: I'll add a seed constant for the case where the AI has the ball and passes first. Using it with IsTut4Step1Active on, the test waits until it is Player1's turn and ready to roll. It then asserts that a pass happened, that no hint appeared during that time, that the flag is still set, and that touch is not ready. For the switch case, FirstHints takes a seed so the seed-4 match can place Red1 in Blue1's column. After every hint is dismissed and touch is ready, the test asserts that every Board.Fields entry is active and that no errors were logged.